Several screens carry casts that add nothing, such as casting a value to the type it already has or to one of its own base types. In the quick-menu dialog, the tab-title styling and the list adapter setup are wrapped in such casts, and other files in the login module have the same habit. This makes simple code hard to read and hides the casts that really matter. I want these needless casts gone across the affected files, and the app must behave exactly as before: same tab styling, same lists, same dialogs.

The dialog builds a TabHost with four tabs and then styles each tab title. It does this with twelve near-identical statements, each casting tabHost.TabWidget to ViewGroup, calling GetChildAt with an index from 0 to 3, finding Android.Resource.Id.Title, and setting TextSize to 15f, Gravity to Center, or the text color from CommonVariable.EditTextColor. Later, the four list views are given CheckListViewAdapter instances. Each time, the variable is first cast to ListView, even though each one was declared as ListView through FindViewById<ListView>.

Neither cast does any work. TabWidget is a layout container, so it is a ViewGroup and already has GetChildAt. Casting a ListView variable to ListView changes nothing. The casts still make each line longer. They also make a reader stop and wonder whether the declared type differs from what the code needs. I want to drop them so that the only cast left on the tab lines is the TextView cast on the FindViewById result. That cast is needed, because FindViewById returns a plain View.

I am keeping the work narrow on purpose. The twelve tab statements beg to become a loop over the four children, with one TextView lookup per tab instead of three. That would change the shape of the code and the number of view lookups. Here I only want to remove casts and leave the logic untouched. The same goes for the lcdlist/lcdlist1 and lcdlist2/lcdlist3 merging: the comments say the save handler walks the combined lists, so how they are built stays as it is.

The same cleanup belongs in other places in the login module. Casts of this to Android.Content.Context can go where an activity is passed. The ViewGroup cast on a LinearLayout passed to FunctionSet.ReSetView_TextSize can go. The SqlDataAdapter and DataTable casts on locals already of those types can go, and so can the (object) casts before ToString on strings and system values. The ComBoxItemData cast on the ComboxItemAdapter indexer also looks removable. That is true only if the indexer already returns ComBoxItemData, so I still need to check its signature. Other files may hold more of these.

The risk in dropping a cast is that overload resolution or member lookup quietly picks something else. I will leave (System.Exception)null in the MessgeError calls, because there a typed null may matter for choosing the overload. For the Context casts, I need to confirm that MessgeError, GoTo_Bill_New, GoTo_AddMessage and the Intent constructor have no overload taking a more specific type that this would now bind to. Dropping (object) before ToString keeps the same virtual call. It also keeps the same failure if Get_SystemValue returns null, so the existing catch blocks behave the same. In the dialog, the resolved members are the same Adapter, GetChildAt and TextView properties either way.

Most of the checking is done by the build: every edited file must compile with no new errors or warnings. At runtime, I want to confirm that the quick-menu dialog still shows four tabs with centered titles at size 15 in the edit-text color. Each list must show the same entries as before. Ticking a checkbox must still update the shared ListCheckData objects that the save handler reads. I also want to check that the combo dropdowns fill Main_ETxt_User correctly and that the shortcut menu still opens its target screens.